When a coupon write-off fails during online payment, the failure message recorded in the pay log, and the message returned to the caller, is often not the real reason for the failure. Both should carry the actual error text from the coupon service or the charge call, so that failed payments can be diagnosed from the log and shown correctly to the user.

In the failure branches of the coupon write-off, the code passes `result.Item2` to `OnLinePayLogUtils.UpdatePayLogPayStatus`. In the inner branch, where the service responded but reported failure, it also builds the new `result` from that same `result.Item2`. At that point `result` still holds whatever it held earlier in the method, probably a default or a message from an earlier step, not this failure. Meanwhile the logger line already prints `excpandoObj["msg"]`, which is the real reason. In the outer branch, the returned tuple and the log line correctly use `couponChargeResult.Item2`, but the pay log still gets the stale `result.Item2`.

So in the inner branch I read `excpandoObj["msg"]` once, through `Convert.ToString` so that a null becomes an empty string, and use it for both the pay log and the result. In the outer branch I pass `couponChargeResult.Item2` to the pay log. A test should check that, on each failure path, the stored fail message and the returned `Item2` equal the service's message.